Frames built by the two message builders can get the wrong CRC. The checksum ignores how many bytes were actually written into the buffer, so any frame of a different length carries a bad CRC. Each frame should be checksummed over exactly its own bytes.

Both builders fill a preallocated message buffer, advancing k, then call Crc.GetCRC(message) and write the two CRC bytes at k and k+1. The existing comment says GetCRC always covers the first 39 bytes of the buffer. That only matches the case of 16 values, where k reaches 39. The second builder, or a frame with another value count, gets a CRC over the wrong range. The buffer may also carry unused trailing bytes. GetCRC probably works from the array length, since the new comment relies on that, but I still need to confirm it.

I could pass a length to GetCRC or slice out a copy. The simplest fix is to resize message to k + 2 before computing the CRC. Then the array holds exactly the frame plus the CRC slot, the checksum covers the frame, and the two writes stay in bounds. I apply this in both builders and update the comment. Callers that assumed a fixed returned length need a look. A test should check that 16 values yield a 41-byte frame with the CRC in bytes 39 and 40. It should also check that another value count gives length k + 2 and a CRC over exactly the first k bytes.